When a service call fails and leaves its client channel faulted, the `Close()` call in each `finally` block throws again. That new exception buries the real error and bypasses the intended recovery, such as resetting stakes to "0" and showing the error in `lbl_update`. Cleanup should never throw, so the original failure handling runs as intended.

Today every service call in this form, and in the PatteGame form, ends with a bare `obj.Close()` (or `objService1`/`objService3.Close()`) in `finally`. These look like WCF-style client proxies. When the call faults the channel, `Close()` itself throws. That exception leaves the `finally` block and replaces whatever the call threw, so the stake reset and the `lbl_update` message the comment describes may never happen. Code after the `finally`, such as clearing `OCDataSet.TokenBets.Rows`, is skipped as well. I'll use the usual pattern: try `Close()` for a graceful shutdown, and fall back to `Abort()` if it throws. Checking the proxy's state first would be racy, so I'm not doing that.

I'm not introducing a helper. The same one-line form goes into every `finally` in both files, and other forms probably need a look for the same pattern. A test should fault the channel mid-call and confirm that the original error still reaches the UI and that cleanup raises nothing.